The test classes each carry their own small copies of the same PDFium reading code: open the document, hop onto the PDFium thread, read annotations, bookmarks, word counts, page texts or search hits, and dispose. CommandTests has its own generic Read, and AnnotationTests, OcrTests and OpsTests repeat the same pattern under other names. These copies drift apart and clutter the tests. The wanted state is a single shared way to read from a PDF in tests that every test class uses, so the tests stay short and a fix to the reading logic only has to happen once.

In CommandTests a private static Read<T> opens the bytes with PdfiumDocument.Open in a using and runs the lambda through PdfiumThread.Invoke. Annotation lists, bookmark roots and word counts all go through it. AnnotationTests does the same with Annots and Render. OpsTests has Texts and Where. OcrTests has Find plus a hand-built PdfSharp document in Skewed. The cause is only duplication, because each class grew its own copy.

The shared test helper TestPdf already exists, since TestPdf.Make is called everywhere, so that is where the common reading belongs. I'll give it a generic Read (open, invoke on the PDFium thread, dispose) and call it from this class in place of the local Read, keeping each call's lambda the same. In the other classes I expect the shared helper to also need Render, Texts, Find, a PNG builder and a drawing helper. I could have kept thin local wrappers in each class, but a wrapper that only forwards to the shared one hides nothing. In CommandTests I'll drop the wrapper and call TestPdf.Read directly. AnnotationTests keeps Annots and Render as one-line forwarders because their default arguments are used many times there.

There is one edge to watch. The document has to stay open until the lambda finishes on the PDFium thread, and the value returned must not keep a reference to PDFium handles after disposal. The current Read already works this way, and annotation lists, bookmark lists and value tuples are plain data, so moving it changes nothing. Whether the shared Texts trims each page the way OpsTests' Texts did is still to be confirmed, because the OCR test now compares against it without trimming itself.

These tests are their own check. The assertions in ChangedTypeIsWrittenWithTheGeometryItNeeds, the bookmarks test and WordCountCountsTheWordsOfEachPage stay the same, so they should pass unchanged against the shared helper. That confirms the refactor changes no behaviour.